Photos and scans that carry an EXIF or TIFF orientation tag other than the plain top-left one are drawn exactly as their pixels are stored. On the page they come out turned on their side, upside down or mirrored. Such images should appear upright, as a photo viewer shows them. A turned image should also take up the box of its upright size, so a portrait photo stored sideways lays out as portrait. Camera images very often carry this tag.

Today an image XObject is placed with its stored width and height, and its stored orientation has no effect on drawing. The image base class keeps an orientation value and reports a logical width and height. For orientations from LeftTop onward it swaps the two, going by the enum order. I want a form XObject that takes that logical size and, in its own content, draws the image through a `cm` matrix that maps the image's unit square onto the form box, turned and mirrored as the orientation requires. Anything that draws the form then gets an upright picture of the right shape.

I prefer a wrapping form to rewriting pixels because the stored data stays untouched: JPEG bytes and the Flate/predictor PNG data are kept as they are. I also prefer it to adding the matrix at every place an image is drawn, since those call sites would each have to repeat the orientation logic. The constructor builds on the existing (width, height) constructor. It registers the image stream as a resource through `SortFunction`, which probably returns the resource name, and writes `q`, the six matrix numbers, `cm`, the `Do` and `Q` into `UnderlyingObject.InternalStream` with the `PathQueue` helpers. How those helpers format the numbers still needs a look. The default branch covers TopLeft and any unexpected value with the identity-scaled matrix.

The drawing path still has to use this form when the orientation is not TopLeft, and the loaders have to fill the orientation in from EXIF or TIFF data. Tests should cover all eight orientations, checking the written matrix and that the form box equals the logical size, with width and height swapped for the 90-degree cases. A render of a small asymmetric image should confirm where each corner lands.